The gamepad navigation scripts are hard to read. Loop and local variables carry cryptic or misleading names: "needle" holds the index of the row to move to, "mess" is a button message, and elsewhere we have "fB", "hov", "gnp", "cp" and "co". The in-game settings script also compares a boolean with "== true" and has small getters that store a component lookup in a temporary only to return it. I want these files renamed and tidied so the code reads plainly. Behaviour must stay exactly the same: the same navigation, wrapping, clicks and sounds.

In the in-game settings navigation, Update reads D-pad and click input only when quickMenu.Paused is true and ingameSettingsButtonsBlocked is false. The previous and next subsection methods compute an index one below or one above the focused subsection's position in settingsSubsections and store it in a local called "needle". Moving up from the first row wraps to the last row, Count - 1. The click handler loops over UIButtonMessage components with the variable "mess" and calls OnClickPublic on each enabled one. The four getters, GetButtonSounds, GetButtonTweens, GetUICheckbox and GetButtonMessages, each put the GetComponent or GetComponents result into a local and then return it.

Nothing here is broken. The problem is readability. "needle" suggests a search, but the value is just the target index, so I'll call it nextIndex. I'll use that name in both directions, because the sibling settings and playlist navigators use the same pattern and should share one name. "mess" becomes buttonMessage to match its type. The "== true" on a bool adds nothing. The temporaries in the getters add a line each and carry no meaning, so each getter can return the lookup directly. The comment about wrapping on row 0 names the variable, so it has to use the new name too.

I could go further and fold the getters away entirely, or pull the duplicated up/down index logic into the shared base class. I'll hold back from both. The getters are private helpers called from several places, and removing them widens the edit without making anything clearer. Merging the navigation logic would change structure in files that have different wrap rules: the in-game one wraps, while the settings one at least wraps nothing going up. That is a behavioural refactor, not a rename. Keeping this to renames and trivial simplifications makes it easy to check by reading.

The risky spots are the comparisons. I need to keep nextIndex >= 0 and nextIndex <= Count - 1 exactly as written, and keep the fallback to Count - 1 when moving up. Dropping "== true" is only equivalent because Paused is probably a plain bool. If it turns out to be a nullable bool, the simpler form won't compile, so I need to check its declaration. The same renames go into the base GamepadNavigation, the settings navigator, and the playlist navigator, including its recentering math, where cp, co, cw, pc and off become descriptive names. No public members change, so no callers or serialized fields are affected.

There is probably no automated coverage for this input code. Any test should pin down the navigation contract: up on the first row lands on the last row, down in the middle advances by one, and clicking calls OnClickPublic only on enabled button messages. Input should be ignored while unpaused or blocked. A quick manual pass with a gamepad over the pause-menu settings would confirm nothing moved.